The stage clear popup needs a theme number for every stage it can show. Today GetThemeSetStageId returns 0 for special dungeons and daily dungeons, so those clears lose their theme and special dungeon play counts go uncounted. Special dungeons should yield their own theme. Daily dungeons should yield their place within their kind, for example 1001-1003 as the first and 1011-1013 as the second.

Right now GetThemeSetStageId only handles story stages, computing (stageId - 1) / STAGE_PER_THEME + 1, and returns 0 for everything else. GetStageTheme already knows how to theme special dungeons by subtracting LOW_SPECIAL_BASE or HIGH_SPECIAL_BASE, but for any other id it falls back to GetThemeSetStageId. So I can route special ids through GetStageTheme when IsSpecialStageId is true. For daily dungeons, taking stageId % 1000 before the same division gives their index within a kind, assuming their ids sit above 1000 as the examples suggest. For story stages the modulo leaves the id unchanged, probably because they stay below 1000, but that range still needs a check.

The catch is recursion and meaning. GetStageTheme calls GetThemeSetStageId, which would now call GetStageTheme for special ids. The special branches in GetStageTheme return before the fallback, so that path probably cannot loop, but the fallback must not start returning daily values. I'll therefore guard it with IsStoryStage so GetStageTheme still returns 0 for daily ids. Tests should pin down story boundaries at multiples of STAGE_PER_THEME, 1001/1003/1011, both special ranges, and GetStageTheme returning 0 for a daily id.